In the DordeTor download and upload code, a few readability problems add noise for reviewers. One value passes through a throwaway local variable. A local is named like a private field. The upload success status is a bare 200. Tidy these up without changing behavior.

Three small spots bother me. In the download path, the result of DownloadAssetWithRetries goes into a local called networkResponse, which is only copied into response on the next line. Assigning response directly gives the same result and drops the extra name. Inside the retry loop, the CancellationTokenSource is stored in a local named _cts. The underscore prefix reads like a private field, so I'll call it cancellationSource; its token is still taken the same way. In the upload path, the success response is built with a literal 200. I'll use the HttpStatusCode enum value cast to int, since NetworkResponse takes an int.

None of this should change behavior. The status stays 200, the token still comes from a fresh source, and response gets the same value. I still need to confirm that HttpStatusCode is reachable through an existing using directive, probably System.Net. Existing tests for a successful download and for an upload finishing with status 200 and an empty body should pass unchanged.